In the music player, switching to another device while the sutra recitation catalogue is still loading can leave the new device showing the old device's catalogue. A late fetch result, or a cached fallback used after a failed fetch, can also overwrite the new device's state. Results that finish after a device switch should leave the new device's catalogue and cache untouched.

Right now the method reads the cached catalogue for `_deviceImei` and then awaits `_sutraCatalogTask`. After that it calls `SetSutraCatalog` with whatever comes back. If the fetch fails and the cache has entries, it falls back to `SetSutraCatalog(cached)`. Neither path checks whether `_deviceImei` changed during the await. A device switch in that window therefore lets the first device's catalogue, or its cache, land in the store after the new device's state.

My fix is to capture the IMEI into a local before the await and compare it afterward. If it differs, I return the fetched catalogue to the caller without calling `SetSutraCatalog` or anything after it. I put the same check into the `catch` filter so the cached fallback only applies to the device that is still current. A mismatch with a failed fetch then just rethrows.

I check after the empty-catalogue throw, so an empty result still fails as before. Because `_sutraCatalogTask` is shared, I should probably look at how a device switch resets it. A test should switch devices mid-fetch and assert that the catalogue and cache stay untouched, both on success and on failure with a non-empty cache.